The loan edit check never reports quality edits: every loan's quality edits field stays empty, so unusual but valid loans go through without any prompt to verify them. Two quality checks are wanted. One flags a loan amount above ten times the applicant's income. The other flags a loan above $1,000,000 on a one-to-four family dwelling. Both should show in the loan's quality edits and in the error legend with a clear message. A quality code alone must not mark a record as an error. The legend's type column should show a short type letter.

Today CheckLoan collects syntax and validity codes into the found list, then splits them by type with Join into syntaxEdits and validityEdits. It sets qualityEdits to an empty string no matter what. Status returns the error status whenever found holds anything at all, and complete otherwise. The Codes table drives the legend, and Legend copies the full type word, such as "Syntax" or "Validity", into the ErrorType column. So the codes can be split by type, but the Q type has never been used.

I'll add Q020 and Q025 to Codes with the type "Quality" and messages that say what to verify. The class summary also needs a sentence saying quality codes are not errors. In CheckLoan, after the lien status check, I add both tests to the same found list. Then qualityEdits can come from Join(found, "Q"), just as the other two fields come from their prefixes. Join already picks codes by their leading letter, so adding a third prefix is the obvious way in. I don't want a separate list or a separate pass.

The numeric tests only run when the fields are plain digits. Q020 runs only when loanAmount matches "#####" and annualIncome matches "####". Otherwise CInt could throw on blanks or on a value like "NA", and those cases are already covered by other edits. Q025 runs when loanPropertyType is "1" and loanAmount is five digits. The amount seems to be in thousands, since the $1,000,000 message lines up with a limit of 1000. Both comparisons are strict. A loan of exactly ten times income, or exactly 1000, is not flagged.

Status has to change, or a quality code would push a loan into error status. The rule is that any syntax or validity code means error. So I'll test whether Join(found, "S") or Join(found, "V") is non-empty, instead of testing found.Count. That reuses the same prefix logic and stays correct if more quality codes come later. The transmittal check also calls Status. Its codes are S and V, so its results should not move, though I want to confirm that.

For the legend, I'll write only the first character of the type into ErrorType: S, V or Q. That matches the letters Join uses and the prefixes of the codes, and I'll update the Legend summary to say so. The legend report's type text box can then be narrower. Any other reader of ErrorType that expects the full word still needs a look.

Tests should cover these cases:
- A loan with a five-digit amount above ten times a four-digit income gets "Q020" in qualityEdits, while syntaxEdits and validityEdits stay empty and status stays complete.
- An amount of exactly ten times income is not flagged.
- For Q025, property type "1" with amount 1001 is flagged, while 1000 and another property type are not.
- A non-numeric income skips Q020 without throwing.
- A loan with both a validity code and a quality code is still an error.
- Legend rows show S, V or Q in ErrorType.